Several test classes each define the same private helper that looks up an object's Animation and returns the clips it is currently playing. At least CreatureTests, CreaturePartTests, HudTests and CutsceneTests carry an identical copy. The repetition is noise, and any change to how playing clips are read has to be made in every copy. The request is to give tests a single shared way to ask which clips a named object is playing, callable the same way as the other scene helpers. Every existing assertion should keep checking exactly what it checks today.

Today each test class declares a static Playing(string name) that returns StandIn.Playing(Scene.Script<Animation>(name)). The copies match word for word across the creature, creature-part, HUD and cutscene test classes. The Scene helper class already collects the shared test utilities, such as Run, Script<T> and Drew, so a query about what an object is animating belongs there too.

The problem is duplication and nothing more. Behaviour is fine. Because the helper is private and static in each class, none of them can reuse another's, and the pattern spreads whenever a new test class needs it. I will move it into Scene as a public static Playing(string name) with a short comment. Inside Scene it can call Script<Animation>(name) without the class prefix. The body stays StandIn.Playing of that component, so results are identical.

There are other places I could put it. StandIn.Playing already exists, but it takes an Animation component, not a name. Giving it a string overload would tie StandIn to GameObject lookup, and Scene already owns that lookup. Keeping the name Playing means each call site only changes from Playing("x") to Scene.Playing("x"), which keeps the edit mechanical and easy to review. It also reads consistently next to Scene.Script and Scene.Drew.

There are some edge cases. A few cutscene assertions call StandIn.Playing directly on copies[i].GetComponent<Animation>(), on instantiated objects that are reached by reference rather than by name. Those calls do not go through the by-name helper, so they should stay as they are. The PlaysEveryFrame helper in CreatureTests checks whether the clip is playing, runs a frame if it is not, then asserts. It only needs its two lookups renamed, and its logic stays the same. If an object name is missing, GameObject.Find returns null and the lookup throws, just as every local copy does now. I am not changing that.

Besides the creature file, the same edit has to happen in HudTests and CutsceneTests. In each, I delete the local helper and prefix every call with Scene.. I also need to check that no other test class still keeps its own copy. A leftover copy would not clash, since a local static does not collide with Scene.Playing, but it would go on quietly duplicating the logic. That is worth one search of the project. Where a single statement declares several arrays, as with the chief and olic lookups in the intro dialog loop, both calls need the prefix.

No new test is needed, because this is a pure refactor. The existing assertions pin it down. They cover exact clip arrays such as "Take 001", "talk", "muscle" and "run2", containment checks like "uppercut" and "Kick2", and emptiness checks after Animation_Stop. They should pass unchanged. If any of them fails after the move, the shared helper is not equivalent to the old copies.